The code that deletes a client-group task and counts rows is hard to follow. Its local names do not match what they hold. The string holding the FRC_FPG_GROUPS delete is called a table delete. The string holding the FRC_FPG_TASK_RESULTS delete is called a task delete. The string holding the FRC_FPG_TASKS delete has an unclear name. The count method also keeps a pointless temporary. Behaviour must stay exactly the same, but anyone reading or extending the deletion order should be able to tell at a glance what each statement removes.

DeleteClientGroupTask builds three delete statements and passes them in one list to ZalsazoDbConnector.ExecuteQueries. The first removes FRC_FPG_GROUPS rows whose FPG_GROUP_ID is referenced by FRC_FPG_TASK_RESULTS for the task. The second removes the FRC_FPG_TASK_RESULTS rows themselves. The third removes the FRC_FPG_TASKS row. The order matters, because the groups subquery reads the results table, so groups have to go before results. The current names (deleteTableSql, deleteTaskSql, deleteTaskPtsql) hide this. deleteTaskSql actually deletes results, which makes it easy to reorder the list wrongly. I am renaming them to deleteGroupsSql, deleteResultsSql and deleteTaskSql, each after the table it targets. I keep the list order and the SQL text unchanged, including the EscapeSql calls. I am not restructuring the method into a loop or helper, since a plain rename is enough to make the sequence readable.

In the count method, the intermediate object variable adds nothing, so I cast result.Scalar directly. The cast behaviour stays the same. The same cleanup applies in the presenter, where a temporary taskId is folded into the assignment and newBoard becomes newSecurity in ChooseSecurity. There is nothing new to test. Existing coverage, if any, should confirm that a task delete still removes its groups, results and task row in that order, and that the count method still returns the same integer.